Three loading and checking problems need fixing. When the project description marks its files as encrypted, the device settings file is still read as plain XML, so the settings come back empty and get reset to defaults. A failed or missing reservoir JSON file leaves the record list null, and later calls such as Count or Clear then throw. The client version check does not report an error when the client package cannot be copied to a device that lacks the client. Settings should load correctly, the reservoir should stay usable, and a copy failure should be reported.

In the module loader, the XML_SETTING case always calls XMLSerializerHelper.OnlyDeserialize, even when SysDescribe.Encryped is set. An encrypted settings file then probably fails to parse and yields null, and the null check calls InitialModule(XML_SETTING), which quietly replaces the user's settings. I will branch on SysDescribe.Encryped and call XMLSerializerHelper.DecryptAndDeserialize when it is set, keeping OnlyDeserialize otherwise. The existing null check and fallback stay as they are, so a file that truly cannot be read still gets initialised.

For XML_RESERVOIR, the existing comment already names the hazard: JSONSerializerHelper.OnlyDeserialize returning null leaves Reservoir null, and later Count or Clear calls throw. The Reservoir.Clear() at the top of this same case would also throw on the next reload. I could guard every use, but substituting a fresh CyvatraFileRecordList right after the read fixes this in one place and keeps every caller's assumption that the list exists. I will also reword the comment to describe the new behaviour. Callers then can't tell "no file" from "empty file", which I think is acceptable here.

In CheckCYVATRAClientVersion, the branch for a device without the client returns MDSCLIENT_MUST_UPDATE only when the copy and install start succeed. On failure it falls out of the branch and probably carries on as if nothing went wrong. I will return MDSCLIENT_COPY_FAIL there and widen the summary to say so. Tests should check that an encrypted settings file loads its values, that a missing or corrupt reservoir file leaves a non-null empty list that can be reloaded, and that a failed copy returns MDSCLIENT_COPY_FAIL.